When logging stops, the CSV conversion in the network transfer handlers goes through a shared Csv_writerClass.Instance singleton, and some handlers take it from the LogHandlerSpO2 namespace. Each stop-logging conversion should use its own M2M2toJSON CSV writer, the same one in every handler, so that conversions do not share writer state.

In this handler's stop path, once is_save_rawdata has been true and LogLocal.IsADPD is cleared, the code takes Csv_writerClass.Instance and binds its Compute_Json into a LogConversion_Delegate. The comments say the conversion runs on a thread-pool thread and that the method returns before it finishes. A singleton instance therefore probably carries state from one conversion into the next, or shares it with another handler whose conversion is running at the same time. Other handlers use the same pattern, and the SpO2 one even names LogHandlerSpO2.Csv_writerClass explicitly.

I'll make each stop create a fresh M2M2toJSON.csv_writerClass and add a using for M2M2toJSON. I'll fully qualify the type so it cannot be confused with the LogHandlerSpO2 type of a similar name, since some files now import both namespaces. Every sibling handler needs the same two edits. Compute_Json has to keep the same signature, or the delegate binding breaks, and that still needs a look. A test should run two conversions back to back, or in parallel, and check that each CSV contains only its own log's data.